The geoscape fills crate inventories from an InventorySupplementComponentDef with its own copy of the rolling rules, while tactical actors apply the same def with another copy. The two copies can drift apart, so a crate and an actor using the same def could end up with different items. One shared set of rules is wanted so that both always roll the same way.

Today the geoscape crate code reads equipments.Quantity itself. If Min is negative, it walks every ItemDefs pair and keeps an item when Random.Range(0, 100) is below ChanceToPresent. Otherwise it does Random.Range(Min, Max) weighted draws, so Max is excluded. The actor supplement component has the same logic with different indexing: it counts i down and reads ItemDefs[Length - i]. The behaviour matches for now, but nothing keeps the two in step, and each keeps its own comments about the excluded Max.

I plan to move the rolling onto the def as RollItemDefs, an iterator that yields item defs. Both callers then just loop over it and build whatever they need: a GeoItem turned into ItemData here, an inventory.AddItem there. I prefer a lazy IEnumerable to a returned list because it keeps the random calls in the same order as the current loops. A test should check three things. A negative quantity rolls each pair exactly once, in array order. A range such as 1..4 gives 1 to 3 draws, possibly with repeats. An empty ItemDefs with a negative quantity yields nothing.